Reading or setting an attribute or property through a block reference's ObjectId does not work reliably. The block reference is handed on only after its transaction has been committed, so it is used once it is closed. Lookups and edits by id should behave like the overloads that take the BlockReference directly.

Today `Attribute(ObjectId, …)` and `Property(ObjectId, …)` open the id in a transaction and, if it is a `BlockReference`, call `tr.Commit()` first. Only then do they return the result of the `BlockReference` overload. That overload receives an object whose transaction has already ended, so reading from it, or writing a value into it, works on a closed object. A non-block id falls through to the final commit, which is where "" comes from per the doc comment.

I'll leave the reference open in the transaction. I'll store the overload's result in `res`, let the single `tr.Commit()` run afterwards, and probably return `res` from there. `Property` writes to the reference itself when a value is passed. So I'll open it `ForWrite` only when `value` is non-null, and read-only queries stay `ForRead`. `Attribute` keeps `ForRead` for the block reference. I need to check that its overload opens the attribute references for writing itself; the old comment suggests it opens its own transaction. I'll update that doc comment. A test should round-trip a value set by id and read back by id, and check that a non-block id still gives "".